Several end-of-run problems need fixing together. The box's "本局金币加成20%" gold bonus adds almost nothing to the coins a run pays out. A run with a box trial of a role and pet the player does not own fails on the way to the results screen. Quitting the app after buying such a box keeps the trial as the saved selection. Flight picked up late in a run leaves the player faster than the normal top speed. The results screen's coin figure should also end on exactly the coins credited. Each fix needs a regression test.

Today the results code in UIController computes addCoin as score times the role and pet gold multipliers over 100, then adds PlayerController.goldAdd / 100 as integer division. goldAdd is a percent, so a box's 20 contributes 0 coins, not 20% more. The fix moves goldAdd/100f into the multiplier sum next to rolegoldAdd and petgoldAdd. A seed-3 test buys the box and checks coin_t against Final(0, 0) times (1 + 10/1000 + 20/100), over 100. The 10/1000 is the level-1 role bonus. The count-up steps also change to at least 1, so small scores and coin totals can no longer stall.

The trial case fails because both PlayerController and UIController call int.Parse on the level slot for the role or pet, and a role never bought has no entry. I default a missing role level to "1", as the shop shows it, and a missing pet level to "0". Separately, Login.OnApplicationQuit writes myData to slot 1005 whenever that slot already exists. I limit the save to player, pet and mount ids within their counts, which probably keeps a box trial's selection out of the save; that needs checking against how the box stores trials. The seed-13 test buys three boxes, quits, and expects slot 1005 still to hold player 0 and pet -1. It then plays through to Jiesuan with Player_2 and pet_2 shown and no logged errors.

In the flight state, Exit recomputes speed from elapsed time as in the ramp in PlayerController.Update, but without the cap of 12. Rather than change the shared ramp, I clamp Exit's result with Mathf.Min to 12. A test waits 45 seconds, hits the segment-4 prop, waits 7, and expects speed 12. The early branch still restores 10.

The existing coin test in this file gains a check that coin_t shows "+" plus the difference between the saved coins and 3000. That pins the displayed total to what was actually credited.